When an activity region is saved, its IntermediaryId is lost. It gets loaded from the view data into the view model, but it never goes back out. So a round trip drops the link to the intermediary. The value should survive load and save like the region's position and size do.

The region view model reads IntermediaryId from activityRegionViewData next to StereoTypeId and StereoTypeName. In CopyToViewData it writes back X, Y, DX, DY and the lanes, but not IntermediaryId. Any caller that builds fresh view data from the view model and then saves it ends up with a default or stale IntermediaryId. The existing comment says this matches the action node, so it looks like a copied omission rather than a choice. The requirement view model that holds the diagram lanes has the same gap and needs the same fix. Other view models that share this pattern probably need a look as well.

I'll write IntermediaryId back before the lanes are assigned. I'll also narrow the load-side comment so it only says StereoTypeName is read-only. StereoTypeName stays read-only because it comes from StereoTypeId. The copy-back here doesn't write StereoTypeId either, and I leave that out of this change. A test should load view data with a known non-default IntermediaryId, copy into a new view data object, and check the value matches.